When a calculated technology is transferred into the merchandise management, the production costs per quantity break should land on the technology's production article, but today they do not reach it. For a break "from 10 pieces" that comes to 33 with surcharge, the article's default variant should end up with exactly one production-cost row: from quantity 10, at 3.30 per piece. Without this, the article shows no cost or stale cost. Purchasing and pricing then work from wrong figures even though the calculation itself is correct. A test should guard this.

The existing test TechnologieKalkulieren builds everything inline. It creates a technology with lot size 1 and one position, then a calculation with one operation: 10 minutes setup and 2 minutes per piece on a machine costing 60 for setup and 60 for run. It reloads the calculation by ID and calculates a break from 10 pieces. It expects 30 for both Selbstkosten and SelbstkostenMitZuschlag, and 33 once FaktorRessourcen is set to 10. Those numbers are exactly what I need to check the transfer into the WaWi, so the setup should be shared rather than copied.

I'll pull the setup into a helper, NeueKalkulation(nummer). It takes the technology number, builds the technology, operation and machine as before, and returns a freshly loaded Kalkulation. The reload stays inside the helper, so both tests start from a persisted state just as the old test did. TechnologieKalkulieren then only creates the break and keeps its assertions unchanged. The new test uses its own number, "T-300", so the two tests don't collide on technology numbers in the shared test database.

The new test calculates the 10-piece break with FaktorRessourcen 10, so the break's SelbstkostenMitZuschlag is 33. It then calls KalkulationInWaWi and asserts that it returns true. Next it looks up AktuelleTechnologie.BasisArtikel.DefaultVariante.ID and queries fertigungskosten directly. There must be exactly one row for that VariantenID. The row with fpMengeAb=10 must have fpKostenHerstellungSt equal to 3.3, which is 33 divided by the 10 pieces. Counting rows catches a transfer that appends duplicates. Checking the per-piece value catches a transfer that writes the break total. The value comes back as text, so I parse it with the invariant culture. Otherwise a German decimal separator on the test machine would make the comparison flaky.

One catch is the production article itself. The technology's first save creates BasisArtikel. In the application, the edit form's next save is what persists that article. A technology built only in code would leave the article unsaved, and the variant ID or the fertigungskosten foreign key would probably be meaningless. So NeueTechnologie saves t.BasisArtikel right after t.Save(), and I'll comment why. This affects every test using that helper. It mirrors what the UI does, so it shouldn't disturb the existing assertions, but I'll rerun the other tests that call it.

The production change lives elsewhere. The transfer into the WaWi has to write the per-piece production cost of each calculated break into fertigungskosten for the production article's default variant, keyed by the break's starting quantity. That code still needs a careful look. It should probably replace the variant's existing rows rather than add to them, so that repeated transfers don't pile up rows and the count of one holds. It must also use the surcharged cost, not plain Selbstkosten; here that is 3.30 per piece rather than 3.00. It should convert the break quantity in pieces (unit 32) into fpMengeAb.

I won't check surcharge mechanics beyond what the first test already pins down. The new test covers the whole path from a calculated break to a single article cost row: the quantity, the per-piece division, the use of the surcharged figure, and the link to the right variant.